In the server-side delivery note form (zInsDDT), clicking the row-edit button does nothing. Typing in the two transport boxes beside it has no effect either. The three handlers exist but run on no event. They should react as the Access twin does.

In zInsDDT, TextBox15_TextChanged, TextBox16_TextChanged and Button10_Click are declared with the right signatures but have no Handles clause. In a WinForms class that uses WithEvents fields, nothing calls them unless the designer adds them with AddHandler. Button10_Click holds real logic: a condition on Button3, ComboBox4, TextBox20, TextBox21 and TextBox19. That logic simply never runs. The two TextChanged bodies are empty, so wiring them changes nothing in behaviour, but it keeps the form consistent.

The smallest fix is to add Handles TextBox15.TextChanged, Handles TextBox16.TextChanged and Handles Button10.Click, matching how InsDDT declares its handlers. I still need to check that the designer file has no AddHandler for these. If it does, the handlers would fire twice. A test should open zInsDDT on MariaDB, pick a grid row, edit it and press Button10, then check that the row and totals update.